Saving serial-numbered item lines writes each serial through the update procedure with a HIDE flag, so serials captured on a new transaction are never recorded as new serial movements. New serials should be inserted as fresh rows, so each serial's history stays complete and traceable.

Right now, the loop that builds one command per serial calls sp_PB_SerialItemTransaction_Update. It copies Store_CODE and Item_CODE from the detail line into the serial first. It passes the store, item, SerialNo1, the target store and warehouse, HDATE, a hard-coded @HIDE of "0", and the logged-in employee as Reg_Employee. An update can only touch rows that already exist, so a serial entered for the first time on this document probably never lands in the table. The hide flag looks like part of that update contract, not of creating a row.

I'll switch the command to sp_PB_SerialItemTransaction_Insert and drop the @HIDE parameter. The insert procedure probably doesn't take it and sets the default itself, but I still need to check its parameter list matches what the loop sends. A test should confirm that each serial of a detail line yields one insert command, carrying the detail's store and item codes, and no @HIDE.